The return-lookup code in the application host casts `SaleSearch` and `ProductSearch` to their `GuardedOperation<…>` type every time it calls `InvokeAsync`. The same pattern appears in the product list and library callbacks. These casts are noisy and hide the real call. Because an explicit cast also compiles against a looser declared type, a type mismatch would only surface as a failure at run time. The calls should use the operations directly, so the compiler checks them and each lookup reads plainly. Behaviour must stay exactly the same.

The return lookup calls the sale search in several places. An empty query fetches the five most recent sales. A normal query searches with text fields chosen by mode and a limit of 10. An empty receipt-mode result is retried against `SaleTextFields.Customer`. Outside Title mode, a barcode product search runs, and a `RepeatedScanCode.TryCollapse` retry reuses the mode's fields. Every one of these calls wraps the member in a cast, either `(GuardedOperation<SaleSearch, SaleSearchResult>)` or `(GuardedOperation<ProductSearchRequest, ProductSearchResult>)`, before calling `InvokeAsync`.

The casts add nothing when the member is already statically that type. If it is declared more loosely, they turn a compile-time guarantee into a possible runtime `InvalidCastException`. In both cases the fix is to call `InvokeAsync` on the member directly. A shared helper or extension that hides the cast would keep the unchecked conversion and add indirection. A direct call lets the compiler confirm that the declared type exposes the right `InvokeAsync`. I still need to check each member's declaration, probably the operation properties on `ApplicationHost`, to confirm the static type really carries `InvokeAsync(actor, request, token)` returning the same `GuardedOutcome<T>`.

The main risk is overload resolution. If the declared type has its own `InvokeAsync` with a different signature or different behaviour from `GuardedOperation`'s, dropping the cast could quietly bind to another method. I want to confirm that the call resolves to the same method it did before. Everything around the calls stays as it is: the `SaleSearch` request arguments, `CancellationToken.None`, `ConfigureAwait(true)`, and how the verdict and result are read afterwards. The same cleanup applies to the list, search and export calls in `ProductListViewModel` and to the library callbacks for `SelectLibraryMatches`, `AddAllFromLibrary` and `DeleteLibraryItems`. While I am there, the `(decimal)` cast on `group.DiscountScaledPercentage` in the group price mapping can go too, though I should confirm the field's type so the division by `1_000000m` still produces a decimal with the same value.

A clean build is the first check. After that, tests should confirm that the lookup is unchanged. An empty query still returns recent sales. An empty receipt-mode result still falls back to customer fields. A repeated scan code still retries with the mode's fields, and Title mode skips the barcode product search. A denied guard verdict should still flow through unchanged. A test on the group discount mapping should confirm the percentage value stays the same.